The project folders used to carry numeric ordering prefixes, such as 016_DalrafenSQLUpdate. They are being renamed to plain names like Dalrafen.SQLUpdate. The SQL update test fixture still looks for its setup script and schema file under the old prefixed folder, so it can't find the repository root and breaks setup. The fixture should find both files under the new folder name, so the tests run again after the rename.

Right now the fixture uses the literal folder name "016_DalrafenSQLUpdate" in three places. FindRoot climbs up from AppDomain.CurrentDomain.BaseDirectory until it finds setup-local.sh inside that folder. Setup then builds the bash command for setup-local.sh from the same folder, and the schema run passes Installshield.sql from there to SqlUpdate with -F. Once the directory is renamed to Dalrafen.SQLUpdate, FindRoot never matches and returns null when it runs out of parents. After that, Path.Combine either throws or points at nothing, so the fixture fails before any test runs.

The fix is to use the new folder name in all three places together. If even one is missed, root detection and the paths will disagree. I could pull the name into a shared constant, but the sibling test fixtures for LocalDirectory and the AdministratorConsole views are getting the same plain-literal rename. So I'll keep the literal style and just keep the three uses consistent. It's worth grepping for any other reference to "016_DalrafenSQLUpdate", probably including solution and project files, because the rename touches more files than this one. A test that passes here is the proof: setup-local.sh exits 0 and the Installshield.sql schema applies.